Anything placed on the course carries nothing but its position. The race screen, the network host and the hazard logic have no way to tell what a target is, how it looks, what it chases, how fast it flies, how much damage it does, when it expires, or whether its hum is playing. Mines, missiles, traps, spikes and boosters need to carry that state so they can be drawn, moved, expired and sent to clients. The car, driver profile and race-event watcher classes also need to accept members that are defined in other source files.

Right now `Target` holds only a `Position` and the accessor `cbz()`, which returns it. The new effect board gives each target an id, a kind and an icon. It sets damage, mode, speed and range when a missile is launched, sets an expiry time when a mine is dropped, and looks targets up by id for a network host. None of that fits on the class as it stands. The race-screen code also calls into `Route` for its seat, look, steering and state watchers. I want that code in its own file, so `Route` must become partial. I do the same for `df` and `Lane` so their extra members can also live elsewhere.

I am keeping `Target` as a plain data holder with public fields, like the surrounding classes, and not wrapping it in properties. The movement, expiry and lookup logic belongs to the board, not the target. The target needs only a few small operations of its own. `Halt` sets `Speed` to 0, and the board's `Advance` already treats a speed below 1 as not moving. `Touch` clears `Destination` after a hand move. A `Location` property returns the same object as `cbz()`, so callers have a readable name and the old accessor keeps working.

`CopyFrom` needs care. It copies the position into the existing `Location` instead of taking the other target's object, so the two targets do not end up sharing one position. `Owner` and `Destination`, however, are copied by reference, and that is intended: they point at the car or place being chased. I document the sentinels next to the fields. `Expires` of 0 means never, `SoundHandle` of 0 means none, and `Cooldown` of 0 means none. A missile chases `Owner`, or `Destination` when it has no car.

A test should check several things. After `CopyFrom`, moving one target's position must not move the other's. `Halt` must make `Advance` report no movement. `Touch` must leave `Destination` null while keeping `Owner`. A new target must start with zero expiry and cooldown and no destination.